The drawing converters still take a ModelContext in their Apply and Create methods (and, in some classes, in helpers such as Update and WriteFormatModel). The rest of the workbook layer is moving to WorkbookContext3, so these signatures no longer match what the callers hold. The chart series options converter, along with the shape, text body, trendline, glow, soft-edge, reflection, entry-list and similar converters, should accept WorkbookContext3 throughout. Nothing else in their read or write behaviour should change, so existing files should still round-trip exactly as they do today.

In this file the converter for OD.ChartSeriesOptions3 takes a ModelContext in five places. These are the public Apply, ApplyFormatOptionally and Create methods and the private Update and WriteFormatModel. Apply keeps the read model so that an unchanged format can be written back as read. Update clears the flags, runs the setters and then resets them. WriteFormatModel returns the original model when nothing has changed. The context is only passed down through these calls. Because it moves as one value from the public entry points to the private helpers, all five have to switch together or the internal calls will stop compiling.

I am changing only the parameter type. I am not adding overloads or an adapter that turns a ModelContext into a WorkbookContext3. The other drawing converters change the same way: the shape, text body, trendline, glow, soft-edge, reflection, entry-list, named-options and series-data converters, plus the anchored-shape overrides. They probably share a converter interface, so keeping one converter on the old type would break that contract. Where a signature allows a null context, such as the nullable parameter in the named-options and series-data Apply methods, I keep that nullability. The default arguments stay as they are, namely isRead, useCached, reuse, deep, complete and updateChanges. Callers then only need to pass a different context object, and whatever members the bodies read from the context still need checking on WorkbookContext3.

The interface declaration itself, and every call site that builds or passes a context into these converters, still have to be updated. That is probably the reader and writer code for charts and shapes. A round-trip test should load a workbook with chart series line formats, trendlines and shape text, save it without changes, and check that the output matches the input. A second test should change one series format, save, and check that only that part differs.